When DalviVio runs under Mono on Linux, the pad server's file listings come back with full paths where bare names belong. This affects directory browsing, document and chart image lists, and flight plan lists. The program takes a path and keeps only the text after the last backslash, but on Linux the paths use forward slashes. Listings should show plain file names on Linux as well as on Windows.

The code takes each path returned by the directory enumeration and keeps only its last segment by calling `Split('\\').Last()`. This happens in the directory listing that builds name/type JSON, in the documents image list under "/documents/" + path, in the demo chart list under "/demo/chart/", and in the .pln flight plan list. On Windows that yields the file name. Under Mono the enumerated paths use '/', so splitting on backslash leaves the whole path intact. The JSON then carries full paths, and the image URLs become nonsense.

The smallest fix is to split on both separators, as `Split('\\', '/').Last()`. That works for either path style, and every call site changes the same way. `Path.GetFileName` is another option. I am not using it because with MONO_IOMAP it probably handles backslashes differently per platform, and a two-character split keeps the behaviour obvious. The same idiom turns up in the PDF title code in the Class folder, so it needs the same treatment. Tests that run the program under Mono should assert that the listing and flight-plan routes return bare names with no slashes in them.